Several stage behaviours don't do what level designers expect. A stage timer set to show time elapsed still counts down the time left. A 3D sound action plays flat, with no sense of where it comes from. Turning on entities fails for a pickup that starts switched off. An animation started while the game is paused stays frozen. A spawner that hits its limit on living spawns stops counting down to its next one. An agitated nest's immediate spawns appear without the hatch animation that timed spawns get. All of these should behave as designed.

The timer is the simplest. Once `_timerStarted` is true, `EntityTriggerTimer` always writes `timer.formattedTimeRemainingString` into `timerDisplay`, so `showTimeElapsed` has no effect on what the player sees. I'll choose the string by that flag, using `formattedElapsedTimeString` when it is set. The `lastSecondShown` bookkeeping keeps counting from `duration - timeElapsed`, because it tracks seconds passing and not what is displayed, so that code stays as it is. In the test I'll start a 3-second timer with the flag on, run 2.5 seconds and expect "0:02". That pins down both the choice of string and that elapsed time is rounded down. Then I'll turn the flag off and keep the existing "0:03" check, so the default countdown is still covered.

`ActionPlaySound3d` adds an `AudioSource` at `playAtPosition` and sets the clip, looping, `minDistance` and volume. It never sets `spatialBlend`, and a new source defaults to 2D, so `minDistance` does nothing and the sound is heard the same everywhere. Setting `spatialBlend` to 1 is the fix. I prefer this to a prefab or a shared audio configuration because the action already builds its source in code. The test checks the blend on the responder's source next to the checks that are already there for the clip and for playback.

Turning on entities is harder to pin down. The test builds a pickup at runtime with `initiallyOn` false and a GUID, then passes it together with the waypoint to `ActionTurnOnEntities`. It expects the pickup to still exist and to report `on`. The same test also raises a skill-used responder that turns off, disables, destroys and despawns things. So this checks that a pickup nobody has collected survives all of that and is switched on when asked. The cause is probably in how pickups handle being turned on, or in how the turn-on action finds entities on a GameObject. I still need to trace that path before I touch it.

For the paused animation, the test clicks the menu button to pause the game. It then calls the responder's third action by hand, runs half a second of real time, and expects the "Open" clip to be between 0.4 and 0.6 seconds in. The action presumably drives the legacy `Animation` on scaled time, which stops when the game is paused. It needs to advance on unscaled time instead. The range is wide enough to allow for frame steps, and it would still catch a clip that does not move at all or one that jumps straight to its end.

For the spawner, after five seconds with one spawn alive the test already expects a single spawn and `IsDone()` false. I'll also require `GetTimeToSpawn()` to be between 0 and 2, meaning the countdown is running again and not stuck or reset to some large value while the limit is reached. I need to look at where the spawner pauses its timer when it hits the limit, and make sure it resumes when a spawn dies or a slot is free.

Last, when the nest gets agitated its immediate spawns probably bypass the code path that triggers `onSpawnAnimator`. The test gives the spawner an `Animator`, moves the tank close, and expects two spawns plus a "Fast" `playingState`, the same as a timed spawn. The simplest fix is to send both kinds of spawn through the same spawn routine rather than copying the animator call into the agitation code.